The listener's token check is tested in two places. One test runs it in isolation in front of a stub route. The other runs it against the real started listener. Keeping both means two copies to maintain for the same behaviour, and they already differ: only the isolated test checks that a wrong bearer value is refused. I want the real-listener test to be the single home for token-gate coverage, including the wrong-token case, with the duplicate removed.

In ListenerTests, a Token constant feeds TokenGateRefusesChangesWithoutTheTokenAndPassesThemWithIt. That test puts UseListenerToken in front of a stub favourites route through StartAsync. It then checks five cases. A PUT with no token gets Unauthorized and a body containing the tokenRequired code. A Bearer value altered by dropping the first character and appending "0" is refused. The correct Bearer passes with OK. The token sent in ListenerToken.Header passes. A GET passes without any token. CreateListenerTests, running against the StartedListener fixture, already covers the missing-token and correct-Bearer cases on the real activation request. The wrong-token case is the gap there.

I'll move that wrong-token assertion into CreateListenerTests, built the same way from _token, and delete the isolated test together with the Token constant. The constant probably has no other user, but I'll confirm. Testing the real listener pins down the wiring that actually ships, not a hand-assembled pipeline. That is why I'm keeping this one rather than the stub version. StartAsync stays because the remaining facts in ListenerTests still use it. After the deletion I'll look at whether the headers using directive in this file is still needed.

Two cases need a look before I drop them: the ListenerToken.Header form and the unauthenticated GET. If the fixture test doesn't already assert them, they belong there too, so nothing the isolated test guaranteed is lost. The moved assertion should fix one thing: a token of the right length but with the wrong content is refused with Unauthorized, not merely one that is missing.